Two small getters in the MtdCommon database helper each put a value into a local variable and then return that variable on the next line. Please tidy these so they return the value directly. The wanted result is the same behaviour with less noise for whoever reads the code next.

The local-instance check computes isLocalInstance from InstanceName.StartsWith("(local)", StringComparison.CurrentCultureIgnoreCase) and returns it on the next line. The DROP DATABASE builder does the same with deleteSql, which brackets DatabaseNameTmp and doubles any ]. Neither temporary is named for any reason the surrounding comments do not already explain, so I'll return the expressions directly. The comparison mode, the "(local)" prefix rule and the bracket escaping must stay exactly as they are, and the comments above each should stay because they still describe the behaviour.

This is purely a readability change, so no caller should change. Existing tests should pass unchanged. If coverage is thin, a test could check that "(local)\SQLEXPRESS" counts as local while "." and "localhost" do not, and that a database name containing ] produces a single bracketed identifier with the ] doubled.